Several loops over `_units` in the manager code use the placeholder name `eee` for the loop variable. One place is where a "wait" action is checked against a destination point, and it appears in two near-identical spots. The other is where the target unit for an action is looked up by `force_id`, which also appears twice. The name says nothing about what the variable holds, so these blocks are harder to read and review. Please give these loop variables descriptive names that reflect their role. Behaviour must stay exactly the same.

Today there are four loops over `_units` that all call their loop variable `eee`, and they do two different jobs. In the "wait" branches, the loop finds units whose `Force.force_id` (converted with `Convert.ToInt32`) equals the action's `force_id`. It maps each one's `transform.localPosition` through `MapConversion` and returns true if the resulting point matches `destinationPoint`. In the target lookup, the loop compares each unit's `Force.force_id` to the parsed `targetId`, stores the first match in `opposite`, and breaks. The name `eee` hides both purposes, and because the same name appears in both kinds of loop, they look more alike than they are.

I'll rename by role rather than pick one generic name for all four. In the wait checks the variable is the unit whose position is being tested for that action, so `waitingUnit` fits. In the lookups it is a possible match for the target, so `candidate` fits, and `opposite = candidate` then reads naturally. I could pull the duplicated blocks into a helper, since each pattern appears twice. That would change structure and go beyond a readability fix, so I'm keeping this to renaming only.

The renames are local to each `foreach` body, so nothing else refers to them. I'll check that the new names don't clash with locals in the enclosing scopes. C# rejects a loop variable that shadows an enclosing local, so a clash would show up at compile time anyway. The comparisons, conversions, early `return true` and `break` all stay as they are, and no other files need to change. No new test is needed because behaviour is unchanged. Existing tests or play-throughs of wait actions and targeted actions should still pass, and compiling cleanly is the main check.